Two comments in the migration loop no longer match the code. One describes a switch-fallback order with steps that probably no longer apply. The other names a log field by a name it probably no longer has. Both should match what the code actually does, so readers are not misled.

The comment above the network-switch computation says the applied switch comes from the operator's pick, then a saved map, then a "<type> (build 1)" name, and finally the target default. That is the order I need to check against the code that actually resolves switches. If the saved-map and build-name steps are gone, as they probably are, the chain is really just the operator pick falling back to the target default. The comment should say that, so nobody hunts for a saved map that isn't consulted. The rest of that comment, about recording rec.NetMap before the try so a failure still reports it, stays as is.

The second comment, before ExtractTarget, warns not to read integrity results from _log. The progress-text field is probably named _logText now, so I'll use that name to keep a search landing in the right place.

Nothing here changes behavior. There is nothing new to test, though I should confirm the field name and the real fallback order before editing.